The pooling code in the manager classes names the same thing differently from place to place. In the ammo manager, the local that records whether a free pooled bullet was reused is called b_flag, which says nothing about its purpose. The coin manager calls the same idea b_spawned, and other managers have odd names such as _enemy_echo and _date. I want these names to be consistent and self-explanatory across the pool managers, with no change in behaviour, so the shared pattern reads the same everywhere.

In Ammo_manager both spawn paths follow the same pool pattern. They loop over every m_Ammos entry whose _type matches, with no break, so every matching entry spawns a bullet. Inside, they scan _ammos for an object whose Obj is not activeSelf. If one is found, they set m_Damage and f_Speed, call Spawn, set a boolean and break. If none is found, they call AddAmmo(m_Parent) and spawn the clone. The boolean is named b_flag, and that hides its meaning. It really means "a free pooled object was found". Coins_Manager runs the same pool pattern but calls the same local b_spawned. I'm using b_found in both, because it describes the search result and not a side effect.

This is a rename only. I'm leaving the loop structure alone, along with the lack of a break across matching entries and the pool growth that never shrinks. Each b_flag is local to its own block, so renaming both occurrences can't clash with anything. In the same pass I'm also renaming _enemy_echo to _enemy in Enemy_Manager.SpawnEnemy and the misspelled _date parameter to _data in Shop_Panel.Buy5CoinsDone, updating its comment to match. The callback is invoked by method name, so the parameter name doesn't affect that lookup. Nothing new needs a test. Existing behaviour should hold: a free bullet is reused, and a full pool grows by one.